The directory scan on the .NET finder ignores its "include subdirectories" and "assemblies only" arguments. It only lists the top folder and always drops files that are not assemblies. Callers need both options to work so that nested assemblies can be found and a plain file listing is possible.

Right now `bdw` calls `Directory.GetFiles(pszDir)` with no search option, so `bSubDirectories` has no effect. It also always calls `AssemblyName.GetAssemblyName` on each path, so `bAssembliesOnly` has no effect either. Files that throw `BadImageFormatException` are presumably skipped in the catch. The fix stays inside the existing loop. I pass `AllDirectories` or `TopDirectoryOnly` to `GetFiles` based on the flag, and run the assembly probe only when `bAssembliesOnly` is set. When the probe is skipped, nothing can throw and every file gets added.

The existing test builds a temp folder with one assembly. I'll add a `sub` folder holding `copy.dll` and scan recursively with assemblies only. That should give a count of 2, with index 1 being the nested copy. This relies on `GetFiles` listing top-level files before subfolder files, which I should keep in mind. After a reset, a non-recursive scan with assemblies-only off should also give a count of 2 for what sits directly in that folder.